The loop in UnitHUD that builds the unit cards uses misleading local names. The variable holding a unit's required level is called `id`, which reads like a unit identifier. The instantiated card object is called `temp`, which says nothing about what it is. Anyone reading or changing the unlock condition or the card setup has to work out what these hold. Please give them names that describe their contents, so the level check and the card construction read plainly. Behaviour must stay exactly the same: the same cards, the same names, the same data, in the same order.

The card-building loop walks the keys of `FightingUnits.SP.UnitsConfig`. For each unit type it reads the configured `Level` into a local named `id`. It makes a card when that level is at most the player's current level, or when the player already owns the unit. The card is instantiated from `UnitBG`, parented under `itemGrid`, given a unit scale, and named "unitItem_" plus the type key. It is then filled through `UnitItemManager.SetData`, from the owned-unit data or from config with an amount of zero. Finally it is stored in `UnitItems` under the type key. The instantiated object lives in a local named `temp`.

The trouble is only in readability, but it is real. `id` suggests an identifier, and the surrounding code already has a thing that behaves like one: the type key `fUnitTypes[i]`. A reader of the condition `id <= ...PlayerLevel.Level` could easily think a unit id is being compared with a level, which looks like a bug. `temp` hides that this object is the card that ends up in `UnitItems`.

I rename `id` to `unitLevel` and `temp` to `unitCard`, and touch nothing else. I consider caching the repeated `FightingUnits.SP.FightingUnitsInformation[fUnitTypes[i]]` and `UnitsConfig[fUnitTypes[i]]` lookups in locals too, since the long `SetData` calls suggest it. But that grows the change past a rename and mixes a refactor into what should be a no-risk edit. I also leave `SetData` calls reading `UnitsConfig[...].Level` directly rather than switching them to `unitLevel`. They are the same value, but keeping the calls as they are makes it obvious the arguments are unchanged. The existing comments stay, including the note that the argument order differs from `SpellItemManager.SetData`.

Edge cases are mostly about not changing semantics by accident. The condition keeps `<=`, so a unit whose level equals the player's level still gets a card. The `ContainsKey` fallback for owned units above the player's level stays. The `firstValue < 0` assignment is untouched and still runs only in the owned branch. The card name keeps using the type key, not the level, which matters because other code probably looks cards up by that "unitItem_" prefix and key.

Both names are locals inside the loop body, so nothing outside this method can refer to them and no other file needs changes. I should still check that `unitLevel` and `unitCard` do not shadow a field or another local in the same method. A clash there would either fail to compile or quietly change which value is read. The rest of the method probably does not use those names, but I will confirm.

No test pins down local names. A regression test for this HUD would check the behaviour the rename must keep. For a given config and player level, the set of cards in `UnitItems` should match. Unowned-but-unlocked units should get amount zero. Owned units above the player level should still appear. Each card's GameObject name should match "unitItem_" plus its type. If such a test exists it should pass unchanged; if not, a compile and a manual look at the unit screen is enough.